Several local variables in the Excel and text export code have names that mislead readers. The counter compared against exportColumnNamesPosition is called currentColumnIndex, but it tracks rows. The other export class even carries a comment apologising that "the name says column, but this counts rows written". The string writer used when rendering a control to Excel has a misspelled name, and the value returned by AddFormat is held in a variable called tmp. I want these names to say what the variables hold, so the header-row logic and cell formatting are easier to follow. Export output must stay exactly the same.

Both WriteDataTable and the method that creates a new "MDA" file with one sheet start a local counter at 0. They compare it with exportColumnNamesPosition to decide whether to write the column-name header before the data. The counter is named currentColumnIndex, yet what it stands for is a row position. In the text export path of the other class, the same counter is incremented once per data row after Writer.WriteLine(). A comment there admits the mismatch. In this file the comment in the second method says only a position of 0 writes the header row. That suggests the counter is probably not advanced there before the check, but I'll confirm this while renaming.

The fix is to rename the counter to currentRowIndex everywhere it appears, in both classes, so the check reads as "is the header position equal to the current row". Once the name is honest, the apologetic comment in the other class has no reason to exist. I'll shorten it to just state that the header goes in front of data row number exportColumnNamesPosition. I'd rather rename than add more comments explaining the bad name, because the comment is already the symptom.

While I'm in this file, two other names are worth cleaning up. In the method that renders a control to an .xls response, swStrinWriter and hwTextWriter become stringWriter and htmlTextWriter. The typo and the Hungarian prefixes add nothing. In the cell-writing helper, tmp holds the index returned by file.AddFormat and is then passed to SetCellValue. Calling it formatIndex makes the existing comment ("returns the index to pass to SetCellValue") line up with the code.

None of this should change behaviour. The counter's initial value, the equality comparison, the format strings ("dd.MM.yyyy", "0.0", "0", "default") and the type checks all stay as they are. The same goes for the ToString fallback and the response headers and content type. The renames are purely local, so no callers or signatures change. The edge cases are about making sure nothing slips during the rename. Every read and write of the counter, including the increment in the text export loop, must use the new name, or the build fails or the header logic silently diverges. I'll do it as a compiler-checked rename, not a text replace.

A test, or a quick before-and-after comparison, should pin down three things. First, the header row appears only when exportColumnNamesPosition matches the counter, in both the Excel and text paths. Second, text export with a non-zero position still places the header in front of that data row. Third, cells for DateTime, floating-point, integer and other values still get the same formats. Identical output before and after is the acceptance criterion.